Two local variable names in the black-hole component code are misleading. In the spawn helper, the BotEBlackHole reference is called `existing` even when it has just been added, and it is used afterward for every instance. In the pass-disabling loop, a PostProcessVolume is called `deactivate`, which reads like a verb. I want both renamed to describe what they hold, with no change in behaviour, so the code reads correctly.

In the spawn helper, the code fetches a BotEBlackHole from the instance, adds one if it is missing, sets SphereRadius, calls Compress with the lead floored at 0.05 s, and returns it. The variable `existing` only fits the first branch. After the AddComponent fallback it is simply the black hole, so I rename it to `blackHole`. Further down, where a pass weight of zero or less turns the whole-screen pass off, the pass's ppVolume is stored in `deactivate` before its weight is zeroed and it is disabled. That name describes the action rather than the object, so `volume` is clearer.

This is a pure rename, scoped to locals inside their own methods. Nothing outside these methods can see them, so no other file needs touching. The logic stays as it is: the Unity null checks, the Mathf.Max floor, the weight assignment and the continue. I only need to make sure the new names don't shadow anything else in scope. No new test is warranted. Existing behaviour should still pass, and a successful compile is the main check.